When a noise sweep is read back from its stored settings, a sweep that is enabled but not discrete comes back with the wrong sweep option. It is set to linear, but it should be fixed-step. Both the first and second sweeps are affected. The restored sweep should behave as it was set up, so runs after a reload step the way the user configured them.

In clsNoiseSweep, the loader reads Sweep1Enable and Sweep1DiscreteEnable from the reader and sets GenSweepOption on SweepArray(0). Sweep2Enable and Sweep2DiscreteEnable do the same for SweepArray(1). Enable with the discrete flag gives Discrete, which is right. Enable off gives the off branch, which is also right. The enabled, non-discrete case picks SwOption.Linear. For this test's stored sweep that is probably the wrong member of clsSweepTest.swArrayItem.SwOption: the non-discrete sweep here is most likely defined by a step, so FixedStep is the matching option.

I only change that one assignment, in both sweep blocks. I leave the enum and clsSweepTest alone, because other tests may rely on Linear meaning what it does now. The comment above the first block still says Enable alone gives Linear, so I need to look at its wording. A test should restore a record with Enable true and Discrete false and expect FixedStep for both sweep slots. It should also confirm that Enable plus Discrete still gives Discrete, and that Enable false still gives the off option whatever the discrete flag says.